The class-reference helper nested inside TLMDLEDProperty has an opaque name (pk), and so does its singleton field (aoi). Any code that registers the LED property editor has to use those names, which say nothing about what they are. Give them descriptive names so the registration code reads clearly and stays maintainable.

Today TLMDLEDProperty holds a nested class pk that derives from Borland.Delphi.System.TClass. Its constructor sets FInstanceTypeHandle to TLMDLEDProperty's type handle. A static constructor fills a public static field aoi with one shared instance. The registration code passes TLMDLEDProperty.pk.aoi to RegisterPropertyEditor, with a null component class and an empty property name. I'll rename the class to TLMDLEDPropertyClass and the field to Instance. I'm choosing Instance to match the names the component editor factories around it are getting, such as StatusBarComponentEditorFactory.Instance. Nothing else changes: the base class, the type handle and the eager static initialization stay as they are.

Because the members are public, every reference has to move too. The RegisterPropertyEditor call is the one I know of. Other units may still use pk or aoi, so I'll search for them. The project has to compile, and the LED editor should still show up for TLMDLED properties.